Tapping the field map to move the hero crashes the game today. The tap-to-move routines in GSYS (resetting a route, checking a step against the map, giving the next point, starting a route to a tapped cell, and remembering the last position) all throw NotImplementedException. Tap movement should work without a path search. A tap on a walkable cell sets that cell as the goal and the hero walks to it. A blocked tap does nothing. Steps are refused when they would put the hero's cell corners on an unwalkable tile.

At present every routine in the tap-route section of GSYS throws. Any caller that starts, queries or advances a tap route fails at once. Those routines are route_ctrl_init, easy_map_chk, next_map_posi_ctrl, next_map_posi_get and the two old-position setters. The field code around it (map loading, tile data, atrWlk limits) is being filled in alongside, so the pieces these functions rely on are now available.

I'm not writing a real path search. The route is just the target itself, held in static fields route_x and route_y, with -1 meaning no route. next_map_posi_get stores the tapped cell and returns it, unless action is 9999, which marks a blocked cell and gives (-1, -1). next_map_posi_ctrl hands back the target until the caller's position equals it, or until there is none. Then it clears the target and returns (-1, -1). route_ctrl_init reports whether a target exists (1 or 0) and clears it for every mode except 3, so mode 3 works as a query. A full BFS over map_hit_get is possible, but the movement code probably already checks each step through easy_map_chk, so a direct target is enough for now.

easy_map_chk moves (x, y) by (dx, dy) times KEY_DIR_16 and rejects any negative coordinate. It then tests the four corners of a 60-unit cell: offsets of 0 or 59, divided by 60 to get tile indices. If any corner's map_hit_get value on layer 0 for plyIdx is at or above atrWlk[1], the step is refused. The upper map bounds are left to map_hit_get, and it still needs a look to confirm it handles out-of-range cells. The old-position setters only record their input. next_map_posi_set_old scales from half cells by KEY_DIR_16 first.

Tests should cover these cases. A set route is reported by route_ctrl_init(3) and survives that call, while any other mode clears it. Reaching the target returns (-1, -1) and clears it. Action 9999 never sets a route. easy_map_chk refuses negative results and tiles whose hit value reaches atrWlk[1].